After I open the statistics tab in the book and then switch to the skills tab, the skills tab's header stays mirrored left-to-right. The skills tab should always show its header sprite the normal way round, whichever tab was open before it.

In the skills tab handler, BookController swaps the tab sprites and sets header's sprite to headerSprites[1]. It never touches header.transform.localScale, because the comment says the skills tab neither flips the header nor detaches its children. The statistics tab leaves the header at an x scale of -1, so coming from statistics the skills header stays mirrored.

I'll copy what the inventory tab already does. I take header's three children out to bookWindow, set localScale.x to 1 while keeping y and z, then parent the children back. Detaching first means the children's own layout isn't flipped by the header's scale change, and setting the scale to exactly 1 is harmless when the header is already unflipped. This assumes header has exactly three children, the same as the existing tab code. The obsolete comment gets rewritten. A test should open statistics, assert header's localScale.x is -1, switch to skills, and assert it is 1.